When an encrypted asset bundle cannot be decrypted, for example because it is corrupt or was encrypted under a different version key, the exception kills the loading coroutine. The loader then never tries the next source and never reports failure. Loads should fail gracefully and always finish.

Inside the loop over `orders`, the loader calls `AES.AESDecrypt(url, contant.bytes, versionkey)` whenever `AES.NeedAES` is set with `EncodeCodeType.AllRes`. It then feeds the result straight into `AssetBundle.LoadFromMemoryAsync`. If decryption throws, the exception escapes the coroutine, so the `abcr != null` check and the fallback that follows are never reached. I plan to wrap the decrypt call in a try/catch and log the message through `CustomDebug.LogError`. Then I create the request only when `afterDecode` is non-null. Yielding a null `abcr` just waits a frame, and the existing null check sends the flow down the failure path. Catching the exception here, rather than in callers, keeps the per-source retry working.

There is a second issue. `inputurl` and `versionkey` are probably computed once, outside the loop. I will recompute them at the start of each iteration, using `Md5.ChangeFileNameToMd5(url, null, true)` and `AES.NewVersionKey`, so every attempt uses current values. The sibling loaders need the same treatment. One of them passes the decrypted bytes to `loadedFinish`, which may now receive null, so those callbacks still need a look to confirm they cope with it.

A test should feed in undecryptable bytes and check three things: an error is logged, the coroutine keeps going to the next source or completes with failure, and no exception escapes.